The game code is littered with redundant casts, such as casting an entity to PixCollidableObject to read its X or Width, or casting AloneGame.Instance to AloneGame. They obscure simple logic like the ladder/door interaction. Remove them so the code reads cleanly, with no change in behaviour.

In this Interact override, when Open is true, the code casts entity to PixCollidableObject three times just to read and set X and Width. It also wraps AloneGame.Instance in an (AloneGame) cast before calling GetContainingRoom. The cleanup in the other files treats entity.X and entity.BoundingBox as usable directly on the parameter, and uses AloneGame.Instance.Player and GetImage without casts. So the static types probably already expose these members, and the casts only add noise. I drop them and keep the ternary exactly as it is: if entity.X < MidX the entity moves to BoundingBox.Right, otherwise to MidX - entity.Width.

The ((RoomObject)entity) cast stays, because Room is assigned through it and there's no sign that the base type has that property. The Ladder sound call also stays as it is. The compiler is the main check, since a wrongly removed cast fails to build. A quick playtest should confirm that passing through an open door still places the entity on the correct side and updates its room.